The firmware download dialog cannot be built or exercised because code that uses it needs named message indexes and four command codes after `End` (stamping end, stamping standby, user key unlock, free-mark standby). Wanted: the dialog runs through download and verify, and it reports a missing file as an error.

Today `MESS_Comment` is a string array sized by `MessMaxNumber` (200), and callers reach entries only by bare numbers. The command enum ends at `End = 81`. Callers probably need to refer to message 59 (`SETING_AICMD_MUST_3_Zone`) and message 88 (`DIALOG_ERRLESET`) by name, and to send command codes 82 to 85. I am adding a small `MESSAGE` enum inside `User` rather than loose constants, so the names stay grouped beside the array and callers cast them to int for indexing. Both values are well under 200. `End` keeps the value 81. The new values 82 to 85 must match what the device expects, so that still needs checking against the protocol. The callers in other files also still need a look.

A test should open `Form_ProgramDounLoder` on a real 4096-byte file, press OK, and answer every message box with Yes. It should then check that the title reaches "Verifying" and that an information box with `MESS_Comment[152]` appears. A second run uses a path that does not exist. It should check that the title reaches "Downloading" but never "Verifying", and that an error box starting "Err: Error: File does not exist" appears.